The launcher's startup code calls the leftover command-line text a "camera selection", but it is really a location path handed to the camera form. The name and comments should say what the argument is, so readers don't misuse it. Behaviour must stay exactly the same.

Main joins the arguments with spaces. It sets defaultvideo when it finds a video switch. It then strips "/video" and "/photo" in any case and trims what is left. That remainder goes into the CameraForm constructor, which probably treats it as a location path. The variable cameraParm and the comments around it call this the camera selection, which misleads anyone reading it. So I'm renaming it to locname and changing both comments to say "location path". The comment note about case stays: the switches match in any case, but the path keeps its case because file names are case-sensitive off Windows.

This is a naming and documentation change only. The regex, the Trim, and the call to CameraForm are untouched. With no other arguments the value is still an empty string. Paths with inner spaces survive, because only the ends are trimmed. The parameter name inside CameraForm probably needs the same rename, and that still needs a look. A test should pin that mixed-case switches are removed, that the path's case is preserved, and that no arguments yield an empty string.